The Weixin settings hold their enterprise apps in a custom SerializableDictionary, unlike the rest of the model classes, which now use plain generic collections. Make QyApps an ordinary dictionary, and have app-ID lookups ignore letter case so mismatched casing still finds the app.

Right now the Weixin model's constructor creates QyApps as a SerializableDictionary<string, QyApp>, and the property is typed the same way. That wrapper probably exists only so XML serialization can handle a dictionary. The other model classes are moving to standard System.Collections.Generic types, for example AI.Apps as Dictionary<string, AiApp>, so Weixin is the one that doesn't match. I'll change the property type to Dictionary<string, QyApp> and add the System.Collections.Generic using. The constructor will pass StringComparer.OrdinalIgnoreCase, so keys that differ only in case resolve to the same app. That comparer lives only on the instance the constructor creates. If a setter or deserializer assigns a new dictionary, the case-insensitive behaviour is lost unless the code that assigns it supplies the comparer too.

Any code that relies on SerializableDictionary members, or that XML-serializes Weixin, still needs a look, because a plain Dictionary won't XML-serialize. I also need to check how the settings are stored. If that is binary, like AI, I should make sure old saved data still loads. A test should confirm that a freshly constructed Weixin finds an app whose key was added in a different case, and that a round trip through the real storage path keeps every app.